The bar meter and the pie meter in the HUD each carry their own copy of the same behaviour: the value easing towards a target at a limited rate, the flashing colour, the start and end show/hide animations, the super effect toggle, and the transition flag. The copies are nearly line-for-line identical and are already drifting apart in small ways. I want that shared behaviour to live once, in the common stat meter base, so fixes apply to every meter. Each meter should behave exactly as it does today, including its own change rate and its own super-effect look.

Right now the bar meter keeps its own baseColor with a BaseColor property, currentPercentage, targetPercentage, visibleScalar, isFlashing, superEffectIsActive, isTransitioning and a startEndAnimator. Its Update moves currentPercentage towards the target by kBaseChangeRate times MaxChangeRateScalar times the gameplay delta, then redraws. SetBarPercentageAnimated clamps the target, stores the flashing flag and snaps when not animated. The redraw pings the alpha between 0.2 and 1 of the base alpha at kFlashingSpeed when flashing. BeginStartAnimation and BeginEndAnimation tween visibleScalar over kStartEndAnimationDuration with EaseOutCubic, and the immediate end path zeroes visibleScalar and emission at once. BeginSuperEffect and EndSuperEffect guard on superEffectIsActive and scale TopPointEmitter's emission rate and playback speed by kSuperEffectScalar. The pie meter has the same structure with kChangeRate and its own emitters.

SBStatMeterBaseController already exists as their shared parent and already owns hasEnded and SetupForTransitionAnimation, so it is the natural home. I considered a separate helper object held by each meter, but that would need callbacks for the redraw and colour anyway, and the existing public API (BaseColor, BeginStartAnimation, BeginEndAnimation, the super effect calls) is called on the meter itself. Moving it into the base class keeps every caller unchanged.

So the base takes the state, the config constants, Update, a protected SetTargetPercentage, an UpdateColor helper, the start/end animation and the super effect. The parts that differ become small virtual hooks: ChangeRate, UpdateVisuals, SetEmittersToColor and ScaleSuperEffect. The bar returns kBaseChangeRate * MaxChangeRateScalar; the pie returns kChangeRate. The bar's ScaleSuperEffect multiplies TopPointEmitter's emission rate and playback speed; the pie scales its RimEmitter. I make these virtual with empty or zero defaults rather than abstract so that another subclass of the base that does not need every hook is not forced to implement it. The super effect in the base should keep the idempotency guard, passing kSuperEffectScalar on begin and its inverse on end, so repeated calls still do not compound.

Some state has to be protected rather than private: the pie's UpdateVisuals reads superEffectIsActive and kSuperEffectScalar for the hand indicator's playback speed, and both meters read currentPercentage and visibleScalar. baseColor itself can stay private; the bar's sub-marker creation switches to the BaseColor property. SetupForTransitionAnimation sets isTransitioning in the base, so both overrides go away. The per-meter setters (SetBarPercentageAnimated, and SetPercentageCharging, which still stores isCharging first) just forward to SetTargetPercentage.

Edge cases: the BaseColor setter calls the virtual SetEmittersToColor, which now dispatches into the subclass — the same emitters are touched as before, so timing relative to initialisation is unchanged. A ChangeRate of zero would freeze animated moves, so each meter must override it. The immediate end path must still call the end-finished handler that drops emission to zero. The order in Update — base update, move value, redraw — must stay the same.

A test should pin down that each meter moves at its own rate per gameplay second and snaps when not animated, that targets outside 0–1 are clamped, that flashing keeps alpha within 0.2 to 1 of the base alpha, that calling the super effect begin twice scales only once and end restores the original emission and playback speed, and that an immediate end leaves visibleScalar at zero with emission off.